The conditions validation rule stores the validator's output in a local named `result1`, which sits awkwardly next to `result` and says nothing about what it holds. Rename it so the rule reads clearly, with no change to how conditions are validated or reported.

Inside the rule for `Conditions`, the code gets the no-setter conditional validator from `ExpressionParserValidatorFactory` and calls `Validate(Conditions)`. It then turns that DataAnnotations result into a `RuleResult`. If the result equals `ValidationResult.Success`, the rule returns `RuleResult.Valid()`. Otherwise it returns `RuleResult.Invalid` with the error message. The local holding the raw validator output is called `result1`. That name reads like a numbered leftover next to `result`, and it hides that there are two kinds of result here: the DataAnnotations one and the rule one.

I'm renaming it to `validationResult` at all three places it is used. I'm leaving `result` as it is, because that is what the lambda returns and its meaning is already clear. The Success comparison, the Valid and Invalid branches and the error message passed on all stay the same. Because the variable is local to the lambda, nothing else needs changing. Behaviour is unchanged, so the existing tests of this rule should still pass without any new ones.